Telekinesis misbehaves in two ways. At startup the hero's reach and push force do not reflect the saved skill level, so the power behaves as if un-upgraded until something refreshes it. Grabbing a pedestrian, who is held as a ragdoll, does not hold as reliably as grabbing a crate. Both should work right from the first grab.

The startup code checks that a power value is set for each skill level and logs an error if not. It never applies the current level, though. `UpdateStat` is probably only called when the level changes, so `maxDistance` and `PushForce` keep their inspector defaults after loading. I will call `UpdateStat()` right after that check and before the button image is cached. That way the saved level takes effect before the first aim. A test should assert that the saved level yields the expected `maxDistance` and `PushForce` straight after setup.

When the target is a humanoid, `ReplaceOnRagdoll` swaps in a ragdoll, and `targetRigidbody` and `target` are moved onto its first child rigidbody. `targetCollider` is left pointing at whatever it held before, which may be null or a stale collider from an earlier target. The crate path probably sets it. The ragdoll path needs to set it too, from the new target. Whatever later reads `targetCollider` still needs a look, to see how it copes if that child has no collider. A test should grab a pedestrian, then check that the ragdoll is active and unparented and that the body moves, and that stamina drains as it does for a crate.